Across the game scripts, local variables carry throwaway names such as tmpIndex, tmpPropNum, temp and tempObj1. These names do not say what the value holds, so the reward-picking and prop-count code is harder to read and review. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In DailyBonus, the reward code draws a value with Random.Range(0, 3) into tmpIndex. It uses that value to pick a child of dailyBonusObj and activates the child if it is inactive. Further down, tmpPropNum reads the "Prop"+propId count from PlayerPrefs, adds one and writes it back. If the key is missing, the count is set to 1. The logic is fine, but the names only say the values are temporary. I'll rename them to rewardIndex and propNum. The same PlayerPrefs read-modify-write pattern appears in the shop and in the prop-use scripts. Using propNum everywhere makes that pattern easy to spot.

I'm deliberately not extracting a shared helper for the prop counters or tidying anything else. The aim is a rename with no behaviour change. The key strings, the exclusive upper bound of 3 and the HasKey branching all stay as they are. A test should check that the same child is activated for a given random value. It should also check that a missing key still yields 1 and an existing key is incremented by one.